XAML namespace info for a WinMD assembly is skipped whenever the file name on disk differs in letter case from the expected WinMD name. Also, when loading from metadata fails, the assembly info and cache are still written as if loading had worked. Both should behave correctly.

Right now the code takes the file name from assemblyFilePath and compares it to assemblyWinMDName with a plain inequality. That check is case-sensitive, and the comment above it says so. Windows file names don't depend on case, so a WinMD referenced with a different casing returns early and never fills _XmlNamespaces. I'll use String.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because these are file names, not text shown to users, and the result must not depend on culture. The comment needs updating to match.

The second issue is in the reload path. When LoadFromCache fails, LoadFromMetaData is called, but its result is ignored. StoreAssemblyInfo and the cache save that follows run anyway, so a failed load could record size and write time and save an empty cache that later counts as valid. Putting the metadata call inside the condition fixes this. I still need to confirm that LoadFromMetaData actually returns a bool that means success. Tests should check two things: a WinMD name with different casing still loads namespaces, and a failed metadata load records no assembly info and writes no cache.